When the demo seeder lays down its sample screens, it stages each one as an edit over a published base record instead of storing the screen outright. On a re-run, the published copy from the earlier run is kept and the fresh definition only sits in staging. The bottling sample also lacks its lot chart screen. Seeding should store each sample screen directly, with a re-run replacing the stored screen rather than stacking a staged edit on it. The bottling sample should seed both its line dashboard and its lot chart dashboard.

Today `RestateScreenAsync` rejects a null screen, opens a scope and enters the known role through `ICommandRoleBinder`. It then reads the published copy with `staged: false`, saving the screen first if there is none, and stages `current.WithScreen(screen)`. If a published copy already exists from an earlier seed, only the staged layer gets the new definition, so the stored screen stays stale. That is the root of the problem: demo content should not depend on a staging step it never finishes.

`ReplaceScreenAsync` already does what I want. It throws on null and deletes by id before saving, so a re-run replaces the stored screen instead of adding one. I'll make it internal and have `DemoSeeder` call it for each screen from `BuildScreens`. With that, `RestateScreenAsync` has no caller I know of, so I'll delete it rather than keep a second path; a quick search should confirm nothing else uses it. I could keep staging and add a publish step, but that adds another service call for content that is meant to be written outright.

Two behaviour differences need a look. First, the old path entered the known role before calling the dashboard service, and I need to check whether `ReplaceScreenAsync` runs under a suitable role. Second, the old lookup and save ignored the caller's token. For the bottling sample, `Screens` will return both `BuildBottlingLineDashboard()` and `BuildLotChartDashboard()`. `CreateTag` gets an empty default for `unit`, probably because some new tags carry no unit. A test should seed twice and check that each screen id is stored once with the latest content, and that the bottling sample yields two screens with distinct ids.